Checking available periods fails when no customer relationship is loaded: only an empty name is guarded, so a missing Klantrelatie causes a crash. Also, when the quarter offset comes out as zero, it falls back to the period count instead of a full year of months, so the quarter check is wrong.

Two methods build a lijstMetBeschikbarePeriodes and bail out early only when naamKlantrelatie is null or empty. Further down they read Klantrelatie.StartPeriode, so if a name is given but the Klantrelatie object was never set, they throw a null reference. I'll extend both early-return guards to also return resultaat when Klantrelatie is null. That matches the existing empty-name behaviour, rather than throwing or building an empty list differently.

The second problem sits in the quarter calculation. kwartaal is periode minus StartPeriode, and the code then tests kwartaal % 3. When the difference is zero, it substitutes Klantrelatie.AantalPeriodes.Key. The comment expects 4, but the modulo-3 test works in months, so 4 would fail the check. I'll use DataUtilities.MAANDEN_PER_JAAR instead, so zero wraps to the last month of the year and passes as a quarter end. I still need to confirm that constant exists and equals 12, and update the comment to match.

Tests should cover a set name with a null Klantrelatie, which should return without an exception, and a period equal to StartPeriode, which should count as a valid quarter boundary.